When I add a contact with the contacts button in a customer's window, the new contact is not tied to that customer. The contact window picks whichever customer comes first in its list, so the contact lands under another customer and never appears on the contacts page of the customer I started from. With only one customer this goes unnoticed; with several it sends the data to the wrong place. A contact started from a customer's window should belong to that customer by default. The CRM tests should cover this with more than one customer present.

Right now `_contactsButton_Click` in the customer window creates a bare `LinkmanInfoForm` and passes it to `ShowNew`. The contact form has no idea which customer opened it. Its constructor sets `customerLookUpEdit.ItemIndex = 0`, and the comment there says only LoadLinkman overwrites that choice for an existing contact. For a new contact, the load path fills the gender list, shows the default photo and returns, so the first customer stays selected. The existing statistics test misses this because it inserts only one customer, which is also the first one in the list.

The form already exposes `Id` as a plain field, so I'll follow that pattern and add an internal `CustomerID`. The customer window sets it before calling `ShowNew`. Then the new-contact branch of the load sets `customerLookUpEdit.EditValue` to that id when it is not 0. I'm not setting the lookup from the customer window because it is a private control. A value set there could also be overwritten by the constructor or the load, depending on order. Setting the field and applying it during the load keeps the order clear. When `CustomerID` is 0, for example when the contact form is opened from elsewhere, the current first-item default still applies. Existing contacts still take their customer from the stored record.

In the test I insert a second customer ahead of '统计客户', so the first list item is no longer the right one. I open the contacts dialog from the customer's window, enter a name and save. The contacts page grid must then hold exactly one row with that name. I'm renaming the test to reflect that orders, contacts and contact records all belong to the customer. The test also checks that a contact record saved without a type or method opens again with its content. That probably depends on a separate fix in the contact record form, which still needs a look.